In multiplayer, when a player is taken down, their body is moved far off the map and later brought back to the current level's spawn point. These moves only happen on the screen where the code runs, so other players keep seeing the body where it fell. Every player should see the body leave and come back to the spawn, as the dying player does.

Today both the death handling and `Respawn` in `PlayerHandler` set `LumiaCore.Player.transform.position` directly: off-map to (-500, current y, -500) on death, and back to the spawn's x and z, keeping the current height, on respawn. A direct transform write is local. Nothing tells other peers or the character controller about it, so on the host a joiner's body likely stays where it died. The controller may also still hold an old move target and drift back toward it. `CharacterControllerScript` already has `TeleportToTargetLocation(position, levelID)`. It is probably the path that carries a position change to other peers and keeps the controller's own state in step, so I'll use it in both places. I'll pass `CurrentLevelID` so the level doesn't change, and keep the same coordinates, including the preserved y. I prefer this to adding general transform syncing, because only these two discrete jumps need to reach other peers.

The teleport likely addresses the character by `CharacterID`, so IDs must agree across peers. That means `LumiaCore.AddCharacter` has to drop destroyed characters and renumber, and registration has to happen in `Awake` so buffered calls find the character. On death, `Stop()` still runs after the move, which I should check doesn't undo it. A test should have a joiner taken down by the host and check that, on the host, the body reaches x == -500, then returns to the level 0 spawn's x and z with full HP and no errors logged.